When a face is picked for an edge-based selection, the code that looks for the best-matching face on the reference edge falls back to the face that was passed in whenever no face on the edge scores above zero. The result is a face that doesn't actually match. The validation path also accepts several faces and quietly uses the first one. I want a non-matching face to be rejected, and validation to require exactly one face, so bad selections fail visibly.

In both matching blocks, currentMatchWeight starts at 0.0 and the code loops over refEdge.Faces. A face replaces selectedFace only when its score is strictly positive. Nothing resets selectedFace before that loop, so when no edge face scores, the original selection survives. That contradicts what the matching is meant to guarantee. I'll set selectedFace to null right before each loop, after refineCharacteristics has been read from it, since that read needs the original face. The comment then needs to say that an unscored selection becomes null and is rejected. What happens downstream with a null selectedFace still needs a look. I expect a null check that throws or returns failure, but I should confirm it in both places rather than risk a null dereference.

The guard on localSecondarySelection uses `!Any() && Count != 1`. That is true only for an empty list, so multiple faces slip through, and the comment even documents this. I'll change it to `||` so that anything other than exactly one face throws "Single face not selected". The old comment says Execute behaves the same way, so Execute's own guard probably has the same flaw and deserves a check. Tests should cover three cases. An empty selection and a two-face selection should both throw. A face whose neighbours on the edge all score zero should be rejected, and a positively scored face should still be chosen.